The chart library's public API is being pared down to fewer overloads of the constructors, setPlotArea and addLegend. The example charts still call forms that are going away, so they would stop building. They should keep compiling and keep drawing their charts.

The heat map example sets its plot area with the short four-argument setPlotArea. The scatter example adds its legend with the long addLegend form that also passes a boolean, the font "normal" and size 9. The library is dropping convenience overloads: XYChart keeps only the two-argument constructor, and the seven-argument setPlotArea is gone. The four-argument setPlotArea probably goes the same way, and the long addLegend form probably does too. I need to confirm both in the XYChart and BaseChart code.

For the plot area I spell out the full nine-argument call. It uses a transparent background, -1 for the alternate background, and transparent edge and grid colors, which is the same form the tests now use for a bare plot area. I still need to check whether the old short form drew a grey grid, but the cells should cover the plot area anyway. For the legend I use the two-argument addLegend and leave the background call as it is. This drops the explicit font and size, so the legend text falls back to the library's default font and size, which I should look at. Other examples may also use removed overloads and need the same treatment. The check that matters is that every example builds and the heat map and scatter charts still render with their legend.